In ConfigWizard's network import, `InterImportFromNet` declares a `result` local that is never assigned anything but null. `ImportFromNet` routes the helper's return through a redundant temporary. This clutter hides what each method actually returns. I want both methods to read plainly, with the same behaviour as now.

`InterImportFromNet` sets `string result = null` at the top and then only walks `cursor` through `pNetData`. It fills `MacAddress`, `Rsg40.RsgCount` and the other fields and ends with `return result`, so it always returns null. Nothing in the body ever writes to `result`, so the variable only hides that the method cannot report an error. In `ImportFromNet`, the header byte checks already return `ConnectFail` early. After them, a local is assigned from `InterImportFromNet(pNetData, 6)` and returned on the next line.

I'll drop both locals. `InterImportFromNet` will return null directly, and `ImportFromNet` will return the helper's call result directly. I'm keeping the `string` return type and the null-means-success convention, because callers probably compare against null, and changing the signature would mean checking every caller first. Behaviour is unchanged. A test that feeds a valid header plus payload should still get null, and a bad header byte should still return `ConnectFail`.